The localisation singleton is named `Linguam`, and its strings file is `Linguam.txt`. Neither name says what it is for, so newcomers can't find or recognise it. Rename it so the class and the file it reads have clear names. Every caller, including RivalManager's rival headers, must keep showing the same translated text.

RivalManager sets two header texts through `Linguam.Get().GetTranslation(...)`. It sets `coreLoopRivalHeader` from `rivalBeatenString` or `currentRivalString`, and it sets `resultsRivalHeader` from `currentRivalString` or `newRivalString`. The singleton lives in `UnityShared.Localisation`. It lazily builds a dictionary from KEY=text lines in `Linguam.txt`, which sits beside the program. The only problem is the unclear name. The lookup behaviour is fine. So I'm doing a pure rename to `LocalisationManager` and keeping the `Get()`/`GetTranslation` shape. I'm not adding a compatibility alias, because that would keep the old name alive. In this file, each call site changes only the type name, and the strings passed in stay the same.

The class now reads `Localisation.txt`, so the shipped data file has to be renamed with it. Otherwise construction throws when the file is missing. Other callers need the same rename: UI_Controller, UI_MissionManager (which uses fully qualified names), UI_CharacterStoreManager, and the text component. `progressTextLinguam` becomes `progressTextLocalisation`, which is a serialized public field. Probably its inspector values need reassigning or a FormerlySerializedAs, and that still needs a look. Then I'll search for any leftover `Linguam` references. A test should check that a known key resolves to the same text under the new class and file name.